The chat page has no input area at the bottom. The grid's last two rows show the title's text and status a second time, so users cannot type, reply or send. Those rows should hold the input panel, with the reply line, the text input and Send, or the selection's actions.

ChildViewSequence builds the grid's rows as title, messagesView, titleText and status. The title element already stands for the title with its text and status, so titleText and status end up in the grid a second time, in the slots meant for the bottom panel. A view element should probably have only one parent, so the duplicates may also cause trouble in the view. The real cause is that nothing feeds the input panel into the grid at all.

I will replace those two entries with a single inputPanel(model, dispatch) element and give it a row span of 2 through ViewAttributes.RowSpanAttribKey. I could place two separate elements, the reply line and the input, one per row. But building the panel as one unit lets it switch as a whole between the input with Send and the selection's actions, which I expect it handles internally. That still needs a check. The constructor keeps its titleText, status, pc and current parameters, and the grid's row definitions still need a look to confirm they keep the two bottom rows. A test should check that the sequence yields three elements in the order title, messages, panel, and that the last one carries a row span of 2.